Renaming a chat room, deleting it, or transferring its ownership sends only the caller's email in the request body to the chatrooms API. The requests carry no credential of the signed-in user, so the server has nothing but a self-reported email to decide whether the caller may do it. These owner-only room actions should carry the user's session token, so the server can check that the request comes from the logged-in user. The existing behaviour and error reporting of the three calls should otherwise stay as they are.

Today RenameAsync, DeleteAsync and TransferAsync each create a short-lived HttpClient with a 15-second timeout and post to the chatrooms endpoints under AuthService.BaseUrl. They send callerEmail, plus name or newOwnerEmail where that applies. No Authorization header is set. For rename, delete and transfer, that body is the only clue to who the caller is. The server probably wants a bearer token so it can match the session against the claimed email rather than trusting the body.

I'll add a token parameter to each of the three methods and set DefaultRequestHeaders.Authorization to a Bearer AuthenticationHeaderValue on the per-call client. That needs a using for System.Net.Http.Headers. I could instead set the header on the HttpRequestMessage in DeleteAsync, since it already builds one. But each method owns its client for the whole call, so setting it on the client's default headers keeps all three consistent, including the two that use PostAsJsonAsync. I'll keep callerEmail in the body so the server contract on that side does not change. In rename and transfer the token goes right after callerEmail, and in delete it goes last, so the caller and its credential sit side by side. Error handling stays the same: exceptions still turn into a failed RoomResult, or into what TransferAsync returns.

Every call site of these three methods now has to pass the current session token. I need to find where the UI calls them and work out where the token lives, probably in AuthService or the login state. If the token is null or empty, AuthenticationHeaderValue still builds but sends a useless header. So the callers should probably not offer these actions without a session. A test should check that each request carries "Authorization: Bearer <token>" alongside the unchanged JSON body, and that a failed request still comes back as an error result instead of throwing.